Achievements whose tick count does not divide 100 evenly never complete. With a TargetProgress of 12, every tick adds too little, the total stops short of 100, and the achievement is never saved, reported or shown. Any tick count should finish at exactly 100 on its last tick. Separately, a notification banner prefab that has no banner component crashes the manager during setup. Such a prefab should just mean no banner is shown, while progress still gets reported online.

Today `AddProgress` adds `100 / TargetProgress` with integer division. For 4 ticks that is 25 each, which works. For 12 it is 8, so twelve ticks reach 96 and never 100. Switching to a floating step of 100.0 / TargetProgress is no real fix either, because twelve summed doubles of 100/12 do not land exactly on 100. Completion probably needs to hit 100 exactly, though I still need to check how `Completed` is decided. So I will not accumulate. I will work out which step the current value is on (`Math.Round(PercentCompleted * TargetProgress / 100)`), add one, and multiply back by 100.0 / TargetProgress. The last tick then computes TargetProgress * 100.0 / TargetProgress, which is exactly 100, and rounding keeps small drift from building up. The completion test becomes a theory over 4 and 12 ticks. It sets `TargetProgress`, checks that no banner exists before the final tick, and checks that one appears after it.

In the manager's setup, `_notificationBanner` comes from `GetComponent<NotificationBanner>()` and is null when the prefab lacks that component. The comment already says the reporting methods check it for null. The very next line, though, dereferences `_notificationBanner.gameObject` and throws. I will deactivate the instantiated `notificationBannerGameObject` directly instead. The missing-banner test becomes a theory. A null prefab should still log "A notification banner prefab must be provided." A plain GameObject prefab should not log that message. In both cases progress must still reach 100 on `Social`.